Some forms set their header position with names the header-position enum in DrasaNix.Enums does not accept. The closure form says On, the query form says TopCenter, and the report formula forms say Normal, so those forms do not build. The enum should accept these names and have them mean the top position.

The enum in DrasaNix.Enums already gives some positions more than one name. TopFull is an alias for Top, and Hidden is an alias for None for the card report. That last alias is the final member, so it has no trailing comma. The forms that use On, TopCenter and Normal need each of these to act like Top. I add them as aliases set equal to Top, with the same kind of summary comment the other aliases have. I do not add new distinct values, because any switch or comparison on Top then covers the new names without further changes. Appending Normal after Hidden means Hidden needs a comma.

Because these are aliases, calling ToString on the value Top may return any of its names. I still need to check whether any code turns this enum into a stored or displayed string. A test should check that On, TopCenter and Normal each equal Top, and that Bottom keeps its old numeric value.